The combat test in which the squad leader shoots an enemy with the mouse, reloads and switches gun runs against equipment data that the test builds by hand: a state data controller, stats, difficulty settings, a level spec and equipment entries with made-up stats. The game's boot now sets up a real equipment catalogue and game data, so this test should run against that booted data. It should still set up the mission scene's own objects and the squad and gun prefabs. The other combat tests should keep their hand-built setup unchanged.

Today `Mission()` does everything in one go. It registers the signals and makes a `GameStateDataController`. It builds a "Mission" object with `LayerManager`, `WorldGrid`, `AudioManager` and `GlobalGunStats`, then adds `StatsData`, `DifficultySettings` and `LevelSpec`. It creates the equipment entries with their `EquipmentStat` and `GunStats`, and in the same loop registers each `Weapons/<gun>` prefab. Last come the `LocalPlayer` prefab and the `GrenadeLauncher` resource, and one `Engine.Step()`. If I boot the game first and then call `Mission()`, I get a second state controller and a second hand-built equipment set alongside the ones `FlowController` now creates. That is the wrong thing to test.

So I am splitting the scene part out into its own helper, `MissionScene()`. It builds the Mission object with its four managers, registers the gun prefabs by looping over `g_guns`, and sets up the player prefab and the grenade launcher resource. It does not step. `Mission()` calls it and then adds the data components and equipment as before. The gun-resource registration moves out of the equipment loop, and the single `Engine.Step()` now sits at the end of `Mission()` after the equipment loop, so the hand-built tests probably see the same state as before. The split is needed because the boot is expected to supply the data but probably not the weapon prefabs or the mission's scene objects. I still need to check that the booted catalogue holds the guns this test equips, with usable stats.

The leader test will call `FlowController.Instance().BootGame()`, step three frames so the boot settles, then call `MissionScene()`. What it must pin down is unchanged: a mouse shot damages the target, the gun reloads, and the gun switches, now using catalogue data rather than invented stats. Since `MissionScene()` does not step, I rely on the test's later helpers, such as `Squad`, to advance the engine. That still needs a look.